The versus-results control keeps the delegate behind its OnAccepted event in a field with an unclear two-letter name. Anyone reading the input handling can't tell what is being invoked. The backing field should have a name that says it holds the accepted handlers. Behaviour must stay the same.

The control exposes a public event, OnAccepted, with explicit add and remove accessors that combine handlers into a private ABVersusResultsAcceptedHandler field called "at". In the update logic, once Timer.DefaultTimer.TotalTime passes startTimer plus 1000, pressing Start, A or Back invokes that field if it is not null. The name "at" is unclear and reads like a preposition, which makes the invocation site hard to follow.

I'm renaming the field to onAccepted, so it matches the event it backs. I'll keep the explicit accessors and the null check exactly as they are. Converting to a field-like event or to a null-conditional invoke would be a wider change than a rename calls for. Because the field is private, subscribers using OnAccepted are unaffected. I should still search the class for any other references to the old name. No new test is needed beyond confirming that accept input after the delay still fires subscribed handlers.